The KML/KMZ import code in AGInterfaces.Models is awkward to read and maintain. Where it calls the KMZ extractor and the coordinate-system check, each returned tuple is first unpacked into throwaway variables named item1 and item2 and only then copied into the variables that matter. The polygon feature set is also misspelled (F_POYGONS). I want this tidied so the intent is obvious at each call site and the names are spelled correctly. Import behaviour must stay exactly as it is: the same feature sets, the same EPSG handling, and the same early return.

The import method does a few things in order. If the file extension is ".KMZ" it extracts the archive. Then it walks the POINTS, LINESTRINGS and POLYGONS collections. For each geometry it checks the first vertex with IMPORT.CS_CHECK, which returns a bool and an updated EPSG code. If the check fails, it returns _RT right away. Otherwise it sets the feature set's EPSG, reprojects from 4326 to AE_EPSG_CODE and adds the feature. At the end, any feature set with at least one feature is appended to _RT in the order points, lines, polygons.

At every tuple-returning call, the code deconstructs into item1/item2 and then reassigns. In the KMZ branch that is two extra locals, resultado and extractedFile, copied from item1 and item2. In each loop, AddToFeature is initialised to false and then overwritten at once, and EPSG_OUT is assigned from item2. That is three identical blocks of noise. The polygon Featureset is named F_POYGONS, a typo that shows up in its declaration, in the loop and in the final count check.

For the KMZ case I'll deconstruct straight into named locals: var (resultado, extractedFile) = Tecgraf.IO.ZIP.Extract_KMZ(ARQUIVO). The loops are different. EPSG_OUT is an existing variable declared outside them, and it has to carry its updated value forward, because each call passes it back into CS_CHECK. So a var declaration there would shadow it or fail to compile. I'll use deconstructing assignment into existing variables instead: (AddToFeature, EPSG_OUT) = IMPORT.CS_CHECK(...). That needs AddToFeature declared beforehand, so each loop keeps bool AddToFeature; without the dead "= false" initialiser. Definite assignment is satisfied because the deconstruction writes it before the if reads it. I could mix declaration and assignment in one deconstruction, but that depends on the language version the project targets, and the separate declaration works under C# 7.

The rename of F_POYGONS to F_POLYGONS is local to this method. It is used in the declaration, in the EPSG assignment and AddFeature call inside the polygon loop, and in the null-conditional count check with the final Add. All of those occurrences have to change together or the build breaks. No other file should refer to a local, but I'll still grep for the old name to be sure.

Edge cases are about keeping behaviour, not adding any. The early return on a failed check still returns whatever is in _RT, which is empty at that point because the sets are only added at the end. The comment in the code already notes this. EPSG_OUT threading across iterations and across the three loops stays the same, because the assignment targets the same outer variable. If KMZ extraction fails, resultado is false and ARQUIVO is left as it was, as before. Only the first vertex of each geometry is checked, and I'm not changing that either.

There is no new logic for a test to cover. A regression test should import a small KML containing a point, a line and a polygon. It should assert that three feature sets come back in order, that the polygon set carries the EPSG chosen by CS_CHECK, and that a KMZ input produces the same result as its extracted KML. A file whose first vertex fails CS_CHECK should still yield an empty list.